The VIDEOEDITLib interop for the video editing control has gaps. Managed code cannot write "new VideoEdit()" to create the control through its interface, as the dvdauthorLib side allows. It also cannot subscribe to the control's notifications (Complete, Processing, OnPlaying, Click, DblClick) with ordinary C# event syntax. AddEffect's effect parameter has no managed type to pass. Callers need all three so they can drive the editor and react to its progress and completion from .NET.

Right now the namespace has the dispatch interface _DVideoEdit, the class VideoEditClass and the handler delegates for each event. Nothing ties them together. There is no coclass interface, so "new VideoEdit()" does not compile. There is no event-view interface, so a handler cannot be attached with +=. I am adding an interface VideoEdit with the Guid of _DVideoEdit and CoClass(typeof(VideoEditClass)), so construction goes to the class. It derives from both _DVideoEdit and _DVideoEditEvents_Event, so one reference gives both the methods and the events. The event interface carries ComEventInterface, pointing at _DVideoEditEvents and at a provider. The runtime then routes add and remove to that provider, which advises one sink per handler on the connection point. That sink-per-handler approach follows the dvdauthorLib provider. Building one shared sink would depart from that pattern for no gain. I mark the interface ComVisible(false) and FHidden because it is only a managed convenience. Its five events must match the delegate names exactly.

AddEffect takes a MYEFFECT, but I have no member names for it. So I declare the enum with no members and document that callers pass numbers, such as (MYEFFECT)1. Inventing names would be worse. The provider and sink helper live in their own file. A test should check that each sink forwards only its own delegate. It should also check that removing a handler unadvises that sink's cookie, and that the sink list becomes null after the last remove.